The window code-behind files look up their XAML controls through private helpers with one-letter names: `C<T>` in the SMS window and `F<T>` in the main window. The names say nothing about what the helpers do, and they differ from file to file. Anyone reading the constructors has to go find the helper to learn that a missing control throws instead of returning null. I want one descriptive name, used the same way across the windows, so the lookup and its fail-fast behaviour are clear where it is called. Behaviour should stay exactly as it is.

In `SmsWindow` the constructor loads the XAML and then fills every named control field, such as `ThreadList`, `MessageList`, `ComposeBox`, `SendButton` and `CallButton`, through a private generic `C<T>(string name)` constrained to `Control`. It also uses that helper inline to attach handlers to `NewButton` and `RefreshButton`. A comment on the helper says it throws with the control name when the markup is missing the control, so the fault appears at construction. `MainWindow` has the same kind of helper under the name `F<T>`. That one calls `FindControl<T>(name)` and throws `InvalidOperationException(name)` on null. The only problem is naming. Both helpers have throwing semantics, but a single letter hides that, and the two names differ for the same job.

I am renaming both to `FindRequired<T>`. The "Required" part tells a reader at the call site that a missing control is an error and not a null result. I am not merging them into one shared extension method. They are private members of separate windows, and a shared helper is a bigger move than a rename calls for. I also don't want a name close to Avalonia's own `FindControl` that could be mistaken for it or shadow it. The signatures, the `where T : Control` constraint and the bodies stay the same, so no behaviour changes.

What else needs changing: every call site in each file, including the inline `.Click +=` hookups. Other windows probably have their own short-named copies of this helper and need a look for consistency. There is no new logic to test. A compile, plus opening each window so the constructors resolve all controls without throwing, covers it.